When the program starts on a machine where its temp directory does not exist yet, that directory should be there from startup on. This should hold even if the user cancels the registration dialog, so later features that write files there do not fail.

The startup test for an unregistered program clears the configuration, runs Program.Main, closes the registration dialog and checks that no main menu is open once Main returns. It says nothing about Constants.DirectoryTemp. Other code probably writes into that directory, for example exported PDFs or copies the preview saves. If Main only creates it later, or never does, a fresh machine can hit a missing-directory error. I want Main to make sure the directory exists before it shows the registration dialog, so the cancel path is covered too. I still need to check where the directory is created now.

To pin this down, the test first deletes Constants.DirectoryTemp recursively if it exists, so a leftover from another test cannot hide the problem. After Main returns on the cancelled path, it asserts that the directory exists. That needs System.IO and JaldaLia.Common added to the test's usings.